After a geotechnical asset is created, the asset list should still open and show it. Today the create form and the list probably use different picklist group names for type and status. The list can then fail to resolve those groups and throw. Both sides should agree on the groups.

The pickers on the new-asset forms and the inventory item form name their groups through different members of GeotechnicalPicklistGroup. They use AssetType, Type and Status. The readers use others: GetDictionaryAsync in the asset service looks up TYPE and STATUS, and the inventory item service looks up STATUSES. Each reader finds its group with FirstOrDefault by name and then reads .Id. If no group has that name, the group is null and the list throws. Nothing catches that. I want one name per group, TYPE for type and Statuses for status, used by every form and every reader. I prefer this to a null guard in the services, because a guard would hide the mismatch and show assets without their type or status. I still need to check that the stored group names match these member names. The now-unused enum members probably need cleaning up too.

The existing test creates an asset and checks its slope geometries. I will extend it to run ViewGeotechnicalAssetsCommand and wait for GeotechnicalAssetsViewModel. Then I will assert that its grid holds 3 items. That count probably includes the new asset. Loading the list builds the summary dictionary, so the test pins down that the type and status written by the form resolve under the groups the list reads.